The dialog service reports button results through its own result type, with separate Yes and No values, while the rest of the UI works with MahApps' `MessageDialogResult`. Having two parallel result vocabularies makes it easy to misread which button means what and keeps an extra dependency alive in other code. The dialogs should report results through `MessageDialogResult` instead. Every confirmation and three-way dialog must keep behaving exactly as users see it today: "Ja" and "Weiter" confirm, and "Nein" and "Abbrechen" decline or cancel.

Right now the confirmation methods compare the dialog's result against `MessageResult.No` and `MessageResult.Yes`. A close callback gets `instance.Result == MessageResult.No`, the two-way confirmations return `settings.Result != MessageResult.No`, and the three-way method switches on the result: Yes returns true, No returns null, and anything else returns false. The aim is to express all of this in MahApps' `MessageDialogResult`. The declining button ("Nein" or "Abbrechen") becomes `Canceled`, and the affirmative button ("Ja" or "Weiter") becomes `Affirmative`. The boolean sense stays the same everywhere. The callback still receives true when the user declines. Anything other than a cancel still counts as confirmed in the two-way paths. The three-way switch maps `Affirmative` to true, `Canceled` to null, and everything else to false. I am also updating the comments so they name the buttons and the new values.

I am keeping the existing "not cancelled means confirmed" comparisons rather than switching to "equals `Affirmative`". The latter would quietly change what happens for any other result the dialog might produce. The big risk is elsewhere. The custom dialog's view model, and whatever sets `Result` on the settings object, must now assign `MessageDialogResult.Canceled` and `Affirmative` from the right buttons. If it doesn't, every two-way confirmation silently counts as confirmed. That code, and every file importing the old dialog namespace, need updating; probably the old enum can then go. I also need to check whether a close through Escape or another path yields `Canceled` and whether that is acceptable.

Tests should pin down four things. "Nein" and "Abbrechen" return false from the two-way confirmations, and the confirming buttons return true. The three-way method gives true for "Ja" and null for "Abbrechen". The close callback receives true only on the cancel button.